Two problems in the client update logic. First, the client update check builds the path to the client UI executable by gluing the file name straight onto the registry `InstallPath`. When that path has no trailing separator, the result is a broken path. Second, the third-party requirements check reports "requirements met" even when no third-party software is listed at all, so nothing is actually due for install. Both should behave correctly regardless of how the path is stored and how many entries there are.

Right now the client update check reads `InstallPath` and `ClientVersion` from the registry and forms `applicationPath` by plain string concatenation with "MILATIA.Updater.V2.Client.UI.exe". The comment even says the stored path must end with a separator. That is brittle: an install path written without the trailing backslash yields something like "C:\FooMILATIA...exe". I'd rather not require a registry convention or trim-and-append manually. `Path.Combine` already handles both the with- and without-separator cases, so I use that and update the comment. Note that the combine happens before the `IsNullOrWhiteSpace` guard. `Path.Combine` with an empty first argument just returns the file name and does not throw. A null first argument should not occur either, because `Convert.ToString` on the registry value probably returns a string. Still, I should confirm whether the registry value could contain invalid path characters, which would make `Path.Combine` throw on older frameworks. I need to check that `System.IO` is imported.

For `CheckThirdPartyRequirements`, `result` starts as true and, per its summary, is only flipped by the loop over listed applications. That means an empty list returns true, meaning "something to install" when there is nothing. Initialising to false makes the method mean "at least one listed app needs installing". I must check the callers, since some may have relied on the empty-list-true behaviour. Tests should cover install paths with and without a trailing separator, and an empty third-party list returning false.